When the host boots the game, the game's own code and its libraries are not reliably in the app domain before runtime-initialize callbacks and scene registration run. Hooks and types living there can be missed or fail to resolve. The game's assemblies should be present before startup proceeds so initialization behaves like the real player.

Right now startup resets EngineHost with the data path and adds the three Resources folders. It then registers scene builders, calls CallRuntimeInitializeMethods for BeforeSceneLoad and loads the zero scene. Nothing in this sequence makes sure the game assemblies are loaded first. If the initialize-method discovery scans only assemblies that are already in the AppDomain, which is probably the case, then any assembly the host has not yet touched gets skipped, and its BeforeSceneLoad hooks never fire. I want to load OBTAVEL, OBTAVELAssetBundles, Assembly-CSharp, DOTween, Spine and Plugins by name right after the resource folders are added and before anything scans or registers. Loading by simple name through AppDomain.CurrentDomain.Load is better than relying on whichever type the host happens to reference, because that reference only pulls in one assembly.

A name that cannot be resolved throws, and I think that is fine: a missing game assembly should fail loudly. I still need to check that these names resolve from the probing path, and the project references or copy settings may need adjusting. A test should confirm that a RuntimeInitializeOnLoadMethod defined in one of these assemblies actually runs before the zero scene loads.